Tidy the custom combo box control: the drop-down width sizing and `FilterDataSource` carry leftover noise, namely a graphics reference nulled after disposal and a redundant local alias of `sourcetable`. This is a readability cleanup only. Filtering results, quote escaping and drop-down sizing must not change.

The width routine disposes its Graphics object `g` and then sets `g = null`. That assignment does nothing useful because `g` is a local that goes out of scope right after. In `FilterDataSource`, the code clones `this.sourcetable` into `dt` and then copies `sourcetable` into a separate local `source` whose only use is calling `Select`. The alias adds nothing. Calling `sourcetable.Select` directly reads more plainly and refers to the same table.

I'm not turning the Graphics handling into a `using` block. That would be a larger structural change, and the explicit `Dispose` already releases the resource. Behaviour has to stay identical. The filter expression still doubles single quotes and treats a null `value` as an empty string, and the `FirstBlank` branch is untouched. A test should confirm that filtering on a value containing an apostrophe returns the matching rows, and that a null value selects rows whose column equals the empty string.